Some callers of the notification popup use direction and icon names the enums do not recognise, such as Up, dwFromRightToLeft, eInformation, eCaution and eNone. They also want a popup that appears at the bottom right corner without sliding, and one with no icon at all. Those names should work as expected.

Today eMoveDirection only lists the sliding directions, such as RightBottom and LeftBottom. In frmNotify, a direction the code does not know leaves the form where it was, visible and with no timer started. eIconDisplay runs from the ImageList entries up to the system values 100 to 108, and AssigIcon always shows a picture. For callers' other names that mean an existing direction or picture, aliases inside the enums are the simplest fix: Up = BottomRight, eCaution = SystemWarning and so on. They keep the same numeric values, so the current branches handle them with no new code. Mapping strings or adding a translation step would be heavier for no gain.

Two cases are really new. The first is NotMove. It must sit in the enum before the aliases so it gets a fresh value. frmNotify needs a branch for it that puts the form at the bottom right corner, 10 pixels in from the screen bounds, and then goes to the timer. The second is NoIcon. It is set to -1 so it cannot clash with an ImageList index or the 100 to 108 range. AssigIcon hides picImg and returns early for it. Because of that early return, picImg has to become visible again for every other icon. Tests should check that NotMove starts the timer at that position, that NoIcon hides the picture, and that eInformation matches Info.